Sales orders keep two separate reprint flags: one for a reprinted customer receipt and one for a general (kitchen) reprint. Today they get crossed when an order is saved. Mark an order as having its receipt reprinted, save it, and read it back: the receipt flag comes back clear and the other flag is set. The same thing happens when an existing order is updated. Reports and any logic that checks whether a receipt was reprinted end up wrong. Both flags should round-trip exactly as set, on insert and on update, and never trade values.

The sales order data class builds its SQL by hand with a StringBuilder and AppendFormat, one line per column. The update builders write `[FlagReceiptReprinted] = N'{0}'` and fill it from `_flagReprinted`, then write `[FlagReprinted] = N'{0}'` and fill it from `_flagReceiptReprinted`. The column names are right but the backing fields are crossed. Nothing fails, because both are booleans formatted into the same kind of literal. The values just land in each other's columns.

The same mistake shows up in several places. There are three SET-style update builders with the crossed pair. There are also two insert value lists, one that adds a newline after each value and one that does not. In both, `_flagReprinted` comes right after `_flagSentToKitchen` and `_flagReceiptReprinted` follows it. The column list for those inserts is elsewhere in the file. I need to check it, but it probably names FlagReceiptReprinted before FlagReprinted, the same order as the SET clauses. In that case the values are in the wrong positions. Each value sits next to the right field name, so the fault only shows when you compare the text against the column order.

The fix is to make each field go to its own column. In the update builders I keep the column names in place and swap the two fields. In the insert value lists I move `_flagReceiptReprinted` ahead of `_flagReprinted` so the values line up with the column order. There is another option the code seems to invite: swap the property mapping, or rename what the fields stand for, so the existing wiring becomes "right". I'm not doing that. The read path would then have to cross the same way, and every caller that sets FlagReceiptReprinted means the receipt. The names are fine; only the wiring is wrong. Moving to parameterised commands would also remove this kind of positional slip, but that is a larger change to every builder, and it isn't what this bug needs.

Some edge cases. When both flags are equal, the bug never showed, which is probably why it went unnoticed. Rows already saved with crossed values stay crossed. The fix only corrects future writes, so old data may need a separate clean-up, which I'm leaving out of this change. I also need to check that the read path maps FlagReceiptReprinted and FlagReprinted from the right columns. If it were crossed too, the round trip would have hidden the problem inside the application while the stored data was still wrong.

Beyond the five spots, I should search the file and any other data classes that write the SalesOrder table for the same pair of flags. Any other hand-built statement may have copied the same crossed lines. The other columns in these builders look consistently paired, so I don't plan to touch them.

A test needs a real database round trip, because the bug lives in generated SQL text. The test should insert an order with only FlagReceiptReprinted set and read it back by SalesOrderID. It should then check that the receipt flag is true and FlagReprinted is false. Next it should flip both, call Update, and read it back again to check the reverse. Using opposite values is key. With equal values the test would pass whether or not the wiring is crossed. Covering both insert and update exercises the value list and the SET clause.